The campaign tool window still listens for a campaign-specific list-selection command from its child list and opens its reward sub-window using constants that are being phased out. Other windows now react to one shared list-selection command. This window needs to do the same so that picking a campaign keeps working, and its reward sub-window has to keep opening with the intended extra height and side placement.

Right now the command handler in GVWndToolCampaign switches on GVChildListCampaign.CB_CAMPAIGN_SELECTED to start a campaign selection. The other windows (raid boss log, quest lists, rental ship, view contents, tester) are moving their list handlers to (int)E_COMMAND_TYPE.LIST_SELECT. The campaign child list probably posts that shared value too, or will, so the old case would stop matching. Selecting a campaign would then do nothing at all. I'll change that case label and leave the body alone. The body still parses the parameter from its text form and leaves the selection unchanged when the ID has no campaign data.

The reward sub-window is created in two places: once from an nID and once from Data. Both pad the height with WndManagerBase.TB_H and pass MgrWnd.E_SIDE_UI.SELECT_SCREEN as the side argument. I'll compute the padding with GVWndComBtn.SpanSubY(7) and pass the side as the literal 2, so both paths stay consistent. I could introduce a local constant instead, but I'd rather keep the literal. I still need to check that 2 is the slot SELECT_SCREEN stood for and that SpanSubY(7) gives the height of the title bar plus button. A test should pin down that a list selection with a valid ID updates the campaign and opens the reward window, that an unknown ID changes nothing, and that the sub-window size is identical from both creation paths.